The enemy bullet scripts and related gameplay scripts are cluttered with redundant casts around Instantiate arguments, such as casting the blast prefab to Object or the result of Resources.Load to GameObject. These make the code noisier to read. The wanted outcome is the same spawning behaviour with the casts gone.

In bulletenemy's OnTriggerEnter, each of the three hit branches spawns the blast effect by casting blast to Object before calling Instantiate. Those branches are a Player-tag hit, a pbullet-tag hit, and a shield hit matched by name. The cast adds nothing, because Instantiate already takes an Object and blast converts to one implicitly. The same pattern appears in bulletenemy1. In player and UFO, a (GameObject) cast is wrapped around Resources.Load results that are only passed straight into Instantiate. I drop the casts and leave the tag checks, the name check, the Destroy calls and the branch structure as they are, so the blast still fires once per matching branch.

I also clean up the homing code in bulletenemy1 and UFO. It fetches the Transform through GetComponent(typeof(Transform)) when go.transform gives the same Transform directly. A test only needs to confirm that a blast still spawns and the bullet is destroyed on each of the three blast branches.